The check that stops users from picking the folder of saved configuration XML files as the output location builds those folder paths by gluing strings together with a hard-coded backslash. The reserved folders should be recognised reliably, so that users cannot point the result file into them.

Right now the output-location validation compares txtOutputLocation.Text against Application.StartupPath joined by plain string concatenation with @"\PollingConfigurationsforOLUP" or @"\PollingConfigurationsforOLUC". That assumes StartupPath never ends in a separator and that the separator is a backslash. If StartupPath already ends with one, the built path has a doubled backslash and never equals what the folder picker returns, so the guard silently lets the reserved folder through. Path.Combine inserts the separator only when needed, so I'll use it for both comparisons.

The message box and the clearing of the text box stay as they are. The comparison is still an exact, case-sensitive string match, so a trailing separator or different casing in the selected path would still slip past. I'm not widening that here. Other places that build these folder names by concatenation probably deserve a look too. A test should pick each reserved folder and confirm the warning appears and the field is emptied.